Say It Help's practice (Listen … Stop) does not reliably recognise a pilot phrase spoken with the user's own call sign. The grammar it builds should accept the current aircraft's call sign wherever the stored phrases expect one, and still reject nonsense.

Before building its grammar, frmGrammarHelper removes a rule with the id "FlightNumber" from GrammarDoc if one exists. It then builds a public SrgsRule with that id from the current aircraft's call-sign alternatives in oneofcallsigns. The stored grammar probably names its call-sign rule "Callsign", and the phrase rules probably refer to that id; I still need to confirm this. If so, the rule built here sits unused under a different id, and the stored call-sign rule stays in force. The user's call sign then never reaches the phrases it should complete.

The fix is to use the id "Callsign" in both the Contains/Remove check and the new SrgsRule. That replaces the stored rule rather than adding a second one. Rule ids must be unique in the document, so removing first still matters. I also need to check whether anything else looks up "FlightNumber". A test should drive Listen, emulate "<phonetic call sign> request IFR clearance", and expect "Text Recognized as : [...]". It should also expect "purple monkey dishwasher" to give "Speech rejected - please re-state request".